The panel that switches selection modes in the mesh editor no longer builds. It refers to selection-mode names (None, Vertices, Normal, Enviroment) that the HelperCache.TipoModoSeleccion enum does not define. It also calls the auto-save routine and the "put on" placement routine with argument lists that no longer match those methods. Until this is fixed, the editor cannot be compiled or run. I want the panel to use the enum's real members and the current signatures, keeping the same behaviour: auto-save, the environment options mode, the normal object mode, the vertex/edge/face buttons and their keyboard shortcuts.

Right now the selector panel talks about selection modes by names the enum doesn't have. In the mode switch it has cases for None, Vertices and Normal. ModoSeleccionObjetos and the return-to-normal path pick Normal. The environment path assigns Enviroment. The V shortcut and the code that enables or hides the vertex/edge/face buttons index BotonesModoSeleccion with (int)TipoModoSeleccion.Vertices. The enum's actual members are nodefinida, Verices, Object, OpcionesEnviroment, Edges and Faces, among others. So every one of these references fails to compile. The neighbouring editor files have the same kind of drift, for example Vertice/Face, model and ObjetoEnterO, and they are being moved onto the same names.

The fix is to map each stale name onto the member that means the same thing. None becomes nodefinida, Vertices becomes Verices, and Normal becomes Object. Object is also what the login and new-scene path now passes to SetModo_Seleccion, so both agree on one "whole object" mode. For the environment, OpcionesEnviroment fits best: that path hides layers and primitives and makes DrawpoligonoEnviroment the active element, so the ambient panel edits it. I'm keeping the misspelt Verices as it is. Renaming the enum member would ripple through every file that uses it and through any serialized value. The goal here is to build again, not to tidy names.

Two calls also need their signatures brought up to date. Guardando_GuardarFichero now takes two extra arguments after the progress slider and label, so AutoGuardado passes false and true. I still need to check what those two flags mean in the save method and make sure that combination suits a background auto-save. PutOn_Click must now pass a value to ColocarObjetoconelRaton, and I'm using 100f. The method body should confirm what that number controls, probably a distance for the mouse placement. If the method has an obvious default elsewhere, I should match it.

One thing deserves care. BotonesModoSeleccion is indexed by casting the enum to int, as the comment in ModoSeleccionObjetos says. That only works if the toggles in the scene are laid out in the same order as the enum. Another file compares ModoSeleccionActiva with > Faces, so the enum's order carries meaning too. Because I'm only changing the names I reference and not the enum itself, I'm not reordering anything. Still, the inspector array should be checked so the Object, Verices, Edges and Faces indices land on the intended toggles. A wrong index wouldn't break the build; it would just tick the wrong button.

Apart from the names, the behaviour I'm keeping includes the V shortcut's guard. It still fires only when the vertex button isn't already on and is interactable and active. The vertex, edge and face buttons are still gated on helperPTW.EditandoMeshMaker. The nodefinida case still hides UVsObjetoEntero and PanelPropiedadesObjeto. Once the project builds, other files that aren't in view may also need the same renaming.

To test this, I'd first want the project to compile. Then I'd exercise each path. Pressing V while editing a mesh maker should tick the vertex toggle and enter vertex mode. Running ModoSeleccionObjetos should tick the object toggle and show the object options and properties panel. Entering the environment should set ModoSeleccionActiva to OpcionesEnviroment, and leaving it should restore Object mode. Auto-save should run, show progress on the reused slider and unpause afterwards. "Put on" should still drop the object where the mouse points.